When the world builder drops a theme's section meshes, the vertex-colour bakes made during that session are unloaded and lost. The next run must bake them all again. Bakes should persist when their theme is let go, so later starts can read them back from the cache.

Right now UnloadSectionMeshes returns early if sectionsTheme already equals themeIndex. Otherwise it calls VertexBakeConfig.UnloadAllBakes, runs Resources.UnloadUnusedAssets and resets sectionsTheme to -1. Nothing writes the bakes to the FileCache before they are thrown away. Only an explicit config.Save() would keep them, and the game itself probably never makes that call at this point. The fix is to call VertexBakeConfig.SaveAllBakes just before UnloadAllBakes. This is the last moment the baked meshes still exist. Saving once here is cheaper than saving after every bake. The early return means a reload of the same theme does no redundant save. I'm updating the summary comment to match.

The tests change with this. The snow-bush test now preloads, tears down the theme and calls UnloadSectionMeshes(0) in place of config.Save(). It then checks that a fresh config finds the Snow bush. A second test confirms that a prop with nothing to bake, the rock, leaves no entry in the bake file, while the bush next to it does get one.